Gameplay code tests controller input with bare numbers such as 2, 3, 6 and 113732, so it is unclear which action each check means. Every such check, including the jump-off-hook test, should name the action it reads. The input behaviour should stay exactly the same.

In the hook state, the player leaves the hook when the current animation is one of the hook idle or transition-into-idle animations, isJump() holds, and MainController.getBool(2, true) is true. The 2 is a magic number for the jump action. Nearby code uses 6 for the special or interact action and 3 for the tutorial table. Menus use 113732 and 113733 for accept and back. Anyone reading or remapping controls has to guess what each number means.

I'll replace the 2 with a named jump constant on TheGame, next to the special and tutorial ones, and keep the second argument true. I'm not wrapping getBool in helper methods, because that adds indirection to every call site for no real gain. The constant must hold the same value as before, so I need to check that TheGame defines it that way. A test should confirm that a fresh jump press during any of the listed idle animations still sets jumpInitialized.